RealStockMonitor does not stay stopped. If Stop is called while a tick is in the middle of fetching quotes, that tick restarts the timer when it finishes. Polling then carries on as if Stop had never been called. Callers who stop the monitor expect no further requests to the quote server until they call Start again. The test suite should also check that a Stop during a fetch really ends the requests.

Today _timer_Elapsed pauses the timer for the whole fetch, so a slow request never overlaps the next tick on the shared WebClient. In its finally block it calls _timer.Start() unconditionally. Stop only calls _timer.Stop(). If Stop lands while a fetch is running, that stop does nothing lasting, because the finally block turns the timer straight back on. I want the monitor to remember that Stop was asked for. The tick's finally should restart the timer only when Stop has not come. Start clears that state again. Setting the state and stopping the timer in Stop, and the check-and-restart in finally, go under one lock. Without it, a Stop could slip in between the check and the Start. Locking on _timer seems good enough. Simply stopping the timer again after the fetch would not work, because it could not tell a pause from a real Stop.

The existing test should pin this down. The listener is made to block its reply until the test lets it go. The test waits until a request is in flight, calls Stop, and records the request count. It then releases the reply, waits a couple of seconds, and expects the count unchanged. RealStockMonitor is a singleton, so the finally must call Start to leave it running for the other tests.